The info menu has handling for the PRIVO privacy notice, including a handler that opens PrivoURL, but nothing puts the notice or a button for it on screen. Players should see the PRIVO text as the last item, with a button that opens the privacy policy/EULA link.

The info menu builds its rows into ElementsPanel from AvailableItems, skipping ignored entries. There is already a PrivoButtonPressed handler that launches PrivoURL, and there is PrivoText. Nothing creates the notice row or a button wired to that handler, so the link can never be reached. I'll add a small private AddPrivo method. It puts a grid item built from PrivoText into ElementsPanel through CreateAGridItem, then a centered NinePatchButton labelled LocalizationManager.InfoPrivacyPolicyEULA, with the default button background and text colour from UITheme, and attaches PrivoButtonPressed to Pressed.

I'm not making this an InfoEntry in AvailableItems because it has to come after every entry. It also needs a text block plus a button, not a single button row. It still has to be called at the end of item creation, probably gated on whatever decides PRIVO applies; that call site needs a look. A test should check that the notice and button come last, and that pressing the button opens PrivoURL.